Three things go wrong in the TEF transaction flow. When the result code is "800011", the method reports "000001" but leaves the transaction's file on disk. The fallback values saved for reprint or reversal (fields 002-000, 003-000, 010-000, 012-000, 022-000, 023-000, 027-000) are written as bare values with no field identifier, so they cannot be read back reliably. And after an automatic confirmation of a CRT sale, the sale's result code and message are replaced by the confirmation's own. Reprint and reversal need to recover the right data, and callers need to see the sale's real outcome.

The transaction method reads the response, fills `clsResult` with the response values, and uses `oSTRTxt` values first. When a field is missing there, it falls back to the locally parsed variables (`s002_000`, `s003_000`, `s010_000` and so on). Each fallback value is also pushed into `lsDados`. Per the comments, those entries are later written to a file, but only when the transaction needs confirmation, so that reprint or reversal can recover them. Right now only the raw value is added. A later reader sees a line like "123456" with no way to tell whether it is an amount, an NSU or a date. Any recovery logic has to count on position, and that breaks as soon as one of these optional fields is absent.

The fix is to write each entry the way the response fields themselves are laid out: the field code, then `cstSeparaCampos`, then the value. The file then reads back with the same key/value parsing used for real responses. I prefer this to a fixed-position layout with placeholders for empty fields. It is self-describing, and it probably lets the existing parser handle the file unchanged. I still need to check that `cstSeparaCampos` is the same separator the reader splits on.

The amount fallback has a quiet side effect. It rewrites `s003_000` in place, stripping "," and "." to get cents. After that branch, anything that reads `s003_000` sees the stripped form rather than what came in. I'll put the cleaned value in a local, use it for `dVlr` and for the saved entry, and leave `s003_000` as received. The stored entry should still hold the cents form, the same form the parsing comment describes ("1.234,56" → "123456"). Whether some later line depends on the mutated value needs a quick look. I don't expect one, but it has to be confirmed.

For the automatic confirmation of a CRT sale, `CNF_Automatico(ref clsResult)` runs after the sale result is already set. It probably assigns `_Resultado` and `_Mensagem` itself, so the caller ends up with the confirmation's status instead of the sale's. The simplest fix is to save both fields before the call and restore them after. Changing `CNF_Automatico` is riskier, because other call sites may rely on it setting those fields. I keep the restore inside the CRT branch only, so other functions behave as before.

In the "800011" branch, the code maps the result to "000001" but leaves `sFTRF` on disk. `sFTRF` is probably the request or response file for the transaction. A stale file there could be picked up by the next cycle or by pending-transaction recovery as if it were live. Deleting it with `ApagarArquivo(sFTRF)` before setting the result matches the cleanup the other paths probably already do. I should confirm that `ApagarArquivo` tolerates a missing file.

Tests should pin down several things. For each fallback field, the saved entry must carry its field code, the separator, and the value. The 003-000 entry must carry the value without "," or ".", and `dVlr` must hold the parsed cents. `s003_000` must keep its original text after the branch. A CRT sale that triggers automatic confirmation must return the sale's `_Resultado` and `_Mensagem`. On an "800011" result, `sFTRF` must no longer exist and the returned code must be "000001". When the `oSTRTxt` values are present, nothing extra should go into `lsDados`.